The XKOP person-selection window still works with the generic person-selection data. That data does not carry what this window needs: the XKOP register persons with the organisational unit of their current contract, the persons picked for editing, and the unit names. The window should use a dataset made for XKOP so that listing and selecting persons there works correctly.

The designer code of this window now builds and stores a plain WYBOROSOBDataSet in the wyborosobDataSet field. The property that hands out WyborOsobDataSet returns a DSProstyWyborOsob from WyborOsobXKOP. These are two different dataset types for the same window, and neither is built around the XKOP tables. I am adding a dataset for XKOP that implements IWYBOROSOBDataSet and exposes XKOP, XKOPWybraneOsoby and KPSlKOrg. Both places should use that type. Keeping the field typed as the old generic dataset would leave the form bound to tables the XKOP code never fills.

The change to the form is small: the type in the InitializeComponent assignment and in the field declaration. The designer probably also has BindingSource or grid settings that point at member names in the old dataset. Those need a look, because DataMember strings fail only at runtime. The property getter still returns a new, empty dataset on each read, as its comment says, so data filled on one read does not survive to the next. I leave that unchanged. A test should check that the form builds its dataset as the XKOP type. It should also check that CzyszczeniePrzedWczytaniemDanych clears XKOP and KPSlKOrg but keeps the chosen persons. Finally, selecting rows, by grid or by NrEwid array, should fill XKOPWybraneOsoby without duplicates.